The check that decides whether a reply from the controller is long enough to parse is written as the bare number 18 in every receive path of the CNCNetLib communication code, across several files. Most places test "more than 18"; a few break out of a loop on "18 or fewer". Nothing ties these copies together, so a change to the header size would mean hunting for every 18, and a missed copy would go unnoticed. I want one shared definition of the minimum reply size that every receive check uses, with today's behaviour kept exactly as it is.

Every request/response routine in this file follows the same pattern. It writes the built packet to the stream, reads up to 4000 bytes back into the same buffer, and calls ParsePacket only when the read returns more than 18. That gate appears on the first read after sending. It also appears inside the multi-frame loops that keep reading while _LastFrameRead is false and rRecvDataOffset is below rPacketDataLen. Two routines first store the length in rRecvLen and then compare it. The other classes repeat the gate. One uses RecvCmdBuff.Length instead of 4000. Another inverts it: a read of 18 or fewer breaks out with API_RET_NETWORK_TRANSFER.

The number is not arbitrary. Comments describe it as the size at or below which a reply "cannot hold a parsed command". So it is a fact about the packet framing, but right now it lives as dozens of independent literals. The plan is to introduce one named value, MinPacketSize, equal to 18, and refer to it everywhere the literal stood. It should be a const so it stays a compile-time value and costs nothing at runtime. I still need to check where it can live so every one of these classes in CNCNetLib sees it under the same short name without qualification. That probably means a shared base or a common static holder, whichever these classes already share.

I considered a helper that wraps the Read and returns a bool, because the repeated "Read, compare, ParsePacket" shape invites it. It doesn't fit every site. Some need the byte count afterwards (rRecvLen). Some test the negative condition to break a loop. The buffer and count arguments also differ: 4000 versus RecvCmdBuff.Length. Folding all that into one method would change control flow in many places at once. Replacing only the literal leaves each method's logic untouched and keeps the change reviewable.

The main risk is getting a comparison wrong while substituting. Every strict "> 18" must become "> MinPacketSize" and every "<= 18" must become "<= MinPacketSize", so an exactly-18-byte reply is still rejected and a 19-byte one is still parsed. A read that returns 0 because the peer closed also still falls through to the failure path, as the existing comment describes. The comments that mention "18 bytes or fewer" remain true because the value does not change. I'll leave their wording alone rather than risk drifting the description. I should also search the remaining files for any other bare 18 used as this threshold so no copy survives. I need to be careful not to touch an unrelated 18 that means something else.

This is purely a naming change, so the other edits are just the same substitution in each class that talks to the controller. No signatures change, no return codes change, and callers see nothing. The ERR-code handling, the 100 ms sleep before the first read in the file-transfer routine, and the frame-accumulation logic all stay as they are.

A test should pin down the boundary through a fake stream. A reply of exactly 18 bytes must take the failure path that site already uses: the -9 result, the timeout code, or API_RET_NETWORK_TRANSFER in the looping reader. A well-formed reply of 19 bytes or more must reach ParsePacket and produce the same result as before. A zero-length read must fail the same way. One multi-frame case should confirm that a short frame in the middle of a transfer is still handled as before.